The tile-rendering entry point and its drawing hook on the map source base class have opaque names, m191 and N1iV. These names say nothing about what the methods do. They are overridden across many map sources, which makes the render pipeline hard to follow and easy to misuse. The methods should have descriptive names that state their purpose, with behaviour unchanged everywhere.

The public m191 method is async and returns a bool. It returns false when the source is not Visible. Otherwise it sets up a Scene.SkiaRenderer for the tile and awaits the protected virtual N1iV to draw into the scene. It then awaits _scene.RenderAsync and returns true. The first method renders a tile, and the second is the drawing hook that subclasses extend. I am naming them RenderTileAsync and DrawAsync. The Async suffix matches _scene.RenderAsync, and the names say what each method does. I am keeping the signatures, the parameter order and every bit of logic the same.

A rename of virtual members has to reach every override and every base call. I know of several sources that do this: the tiff reader, the sqlite source, the web tile source, the POI and ways sources, and more. Most of them override and chain through base.m191 or base.N1iV, and it is easy to miss one. Any other callers of m191 from elsewhere in the project still need a look. The methods are public or protected, so external derived classes would break as well. The compiler catches a missed override as an error, so a clean build is the main check. There is no behaviour change for tests to pin down. The existing rendering tests should pass unchanged.